The `==` operator on `StateMapping` hands its work to the framework's default equality comparer. Whether it agrees with `Equals` depends on how that comparer dispatches. The operator should compare mappings by name and value directly, handle nulls itself, and never recurse.

Today `operator ==` returns `EqualityComparer<StateMapping>.Default.Equals(obj1, obj2)`. With two non-null arguments, the comparer picks either the typed `Equals(StateMapping)` or the virtual `Equals(object)`, depending on whether `StateMapping` implements `IEquatable<StateMapping>`. That needs checking, but either way the operator's meaning hangs on a detail outside this type. `Equals` also uses `other != null`, which goes back through the operator. It ends today only because the comparer settles nulls itself, so termination rests on a hidden guarantee.

I will write the operator out. Identical references, including two nulls, give true. Otherwise both sides must be non-null and `obj1.Equals(obj2)` decides, which binds to the typed overload. One null then gives false without calling `Equals`, so the null check inside `Equals` still ends. The comment in `Equals` should say the operator settles the null, with no mention of `EqualityComparer`. I still need to confirm that `!=` negates `==`. Tests should cover null against null, null on either side, the same instance, equal name and value with different ids, differing values, and `Equals(null)` returning false.